The flags on the surface and wireframe display configs (Visible, Graticule, Pointer, Clipped, Rescaling, Billboard, PlaneProjection) are moving from plain booleans to the library's logical value type. The marker's per-state styling code still assigns true and false literals, so it no longer fits the new property type. Every visual state must resolve to exactly the same visibility, graticule, billboard and clipping behaviour as today. The marker should keep drawing identically in the idle, selected, active and hidden states, and the unsupported states should still be rejected.

The marker's config setup has two switch blocks on BasicVisualState. The surface block sets a tint, Visible, Graticule, Blending and RenderLayer 102 for the idle, selected and active variants. The wireframe block sets tint, thickness, Visible, Blending and RenderLayer 103. GeneralHidden only turns Visible off, GeneralFaint and ShadowCopy throw NotSupportedException, and any other value throws ArgumentOutOfRangeException. After the surface switch, shared settings switch off Pointer and Clipped and switch on Rescaling and Billboard. After the wireframe switch, Clipped is switched off and Billboard switched on. Every one of these flags is written as a C# bool literal.

The need comes from the config types. Their flag properties are becoming a Logical value, probably so a flag can carry more than a bare bool. That could be a third "unspecified" state, but I am inferring that and should check the type's definition. Bool literals no longer state the intent. If there is no implicit conversion from bool, they will not compile either. The same switch is happening across the project. The layer-103 surface and wireframe defaults, the design/model view configs, and the hidden-surface white-wireframe configs all move to Logical.True and Logical.False, so this file has to match.

I could add an implicit bool-to-Logical conversion and leave the call sites untouched. I prefer writing Logical.True and Logical.False explicitly. If Logical has any state besides true and false, a silent conversion hides which one a line means. It would also make "false" and "not set" look the same to a later reader. Explicit values also keep this file consistent with the other config builders being converted alongside it. The change is mechanical: every true becomes Logical.True and every false becomes Logical.False, each on the same property, with nothing else in the switches touched.

The edge cases to preserve are the mapping itself. Idle states keep Graticule on. Selected and active states keep it off. GeneralHidden still only touches Visible inside the switch, so its tint, Graticule, Blending and RenderLayer keep whatever they held before. That matters if Logical has an unset state, because a hidden config must not be read as reset. The throwing branches and their exception types stay the same. Tints, the 72/128/16 greys, the HSL hues 0.14 and 0.07, thicknesses 2 and 3, layers 102 and 103, and the blending, culling, filling and lighting enums are all untouched. The comment saying the surface sits on layer 102 and the outline on layer 103 stays accurate.

Beyond this file and the ones already converted, I still need to check anything that reads these flags. That includes code that branches on config.Visible or config.Billboard during rendering or hit-testing. If such code used the value directly as a bool, it now needs an explicit comparison or conversion. Serialization of configs and any copy or clone helpers also need a look, to be sure the new type round-trips correctly.

A test should build the surface and wireframe configs for each supported BasicVisualState. It should assert that Visible, Graticule, Pointer, Clipped, Rescaling and Billboard equal the expected Logical values: Graticule true only in the idle states, Visible false only for GeneralHidden, Billboard and Rescaling true, Pointer and Clipped false. It should also assert that GeneralFaint and ShadowCopy still throw NotSupportedException, and that an out-of-range value still throws ArgumentOutOfRangeException.